Several method names have typos: the StealthManager methods for incrementing the stealth count and refreshing the stealth label, and the lerp helper in Test. The misspellings make the code hard to read and search. Please fix the spelling without changing any behaviour.

StealthManager exposes incrementStealhCount and displatytStealthLabelCount. displatytStealthLabelCount is called from its own Start and from the stealth activation path, and PlayerController calls both when it picks up a StealthModeItem while UserPrefs.stealthCounter is below 5. In Test, lerpCalulcate is private and only called from FixedUpdate. I'll rename them to incrementStealthCount, displayStealthLabelCount and lerpCalculate. I'll do a real rename rather than keep the old names as wrappers, because these are plain MonoBehaviour methods with a small number of call sites. Old aliases would just keep the typos around.

The bodies stay exactly as they are. The counter still increments and saves, and the label still shows stealthCounter. The rename only holds if every caller changes in step, so I'll search the project for the old names. That includes string-based calls such as Invoke or SendMessage and any inspector-wired UI events, which the compiler won't catch. Nothing new needs a test. The checks are that it compiles, and that picking up the item still raises the label until the count reaches 5.